When the server reports newer product data but the device is offline, the search screen still records the server's update date locally before it checks the connection. The download never happens, but the app now believes it is current, so it won't fetch the newer lists later when the connection returns. Users can be stuck with stale isolator, RCCB, MCCB, distribution board and other catalogue data. The local sync date should only advance when a download was actually requested. An offline visit should leave the date untouched, so the next online visit still pulls the update.

Each product category on this search page has an else branch that runs when local data already exists. In that branch the code compares objMCBDBSyncDataFromServer.UpdatedDate with objMCBDBSyncDataFromDB.UpdatedDate. If the server date is newer, it calls objSyncDataFromLocalDB.UpdateSyncDataFromDBModel straight away. Only then does it check connectivity and either call the matching objFDPWebServicesCall download, such as GetALLIsolatorsList or GetAllRCCBList, or show xNoInterConnectionlbl. The comment in the isolator block says this outright: the newer date is saved before the download, so an offline return still leaves the local date advanced.

That ordering is the cause. The stored date is what later comparisons use to decide whether anything is out of date. Once it is advanced without the data behind it, the newer-than test fails on every later visit, and the fresh lists are never requested. The fix is to record the date only on the path where the download is issued. I'll put the comparison and the UpdateSyncDataFromDBModel call inside the IsInternetConnected branch, right after the download call. That needs braces around what is currently a single-statement if. The offline branch keeps showing the notice and does nothing to the stored date. I'll rewrite the isolator comment to describe the new order.

I could instead factor the repeated block into one helper that takes the download action. That would be tidier, but every category block is nearly identical, and the smallest change that keeps their shape makes it easiest to check that all of them moved the same way. I'll apply the same edit to every category: isolators, RCCB, RCBO, accessories, communication solutions, SPDs, ACCL, changeover switches, modular contactors, time switches, indicating lamps, loose parts, FDP MCCB, SMDB, SMDB accessories, DB accessories and DB distribution boards. Missing one would leave that category with the old bug.

Two blocks need care: SMDB and DB distribution boards. They don't call CheckInternetConnectivity, and they rely on whatever IsInternetConnected already holds. Moving the date save under that flag is still correct relative to their download call. But if the flag is stale and says connected while the device is offline, the date will still advance there. That is a separate problem worth a follow-up look, and I'll keep their existing comments so it stays visible.

There is also a timing question. I save the date after the download is requested, not after it is confirmed. I still need to check whether the GetALL… methods are synchronous and whether they swallow failures. If a call can fail silently online, the date could still advance without data, and a stricter fix would move the save into the completion path of the web service call. When the server date is equal or older, nothing is written, as before.

A test should stub the connectivity check and the web service calls, then cover three cases. With the server date newer and connectivity false, the stored date must be unchanged and the no-connection label visible. With connectivity true, the download method must be invoked and the date updated. With the server date not newer, the date must not be written in either case. Repeating the offline case and then the online case should show the download being requested on the second pass, which is the behaviour users are missing today.